Two Options-menu actions break in edge cases. Pressing Internet before the first flight, when no system is chosen yet, should do nothing, not throw. The Measure comparison also fails for a star with more usable planets than its fixed pool of planet sprites: the list runs past the pool instead of showing every planet. Both should just work, so that large imported catalogues can be compared in full and the menu is harmless at startup.

In mnuMeasure, 16 sprites are created per side when the window is built. With stars shown, slot 0 holds the star, so 15 are left for planets. RefreshMeasurement walks planetsA and planetsB and indexes me.itemsA and me.itemsB directly. A star with one planet too many reads past the end of the list. I'd rather grow each list by one child of tblStarA or tblStarB at the moment the index reaches Count than raise the fixed number. Any fixed size can be beaten by an imported catalogue, and growing as needed keeps the two sides independent. Extra sprites stay in the list afterwards, so later refreshes reuse them.

For the Internet button, the search is built from the current system. Before any flight there probably isn't one. The btnInternet handler still needs a look so that it opens nothing in that state instead of failing.

The tests should pin down both cases. In the Options test I'll click btnOptions and btnInternet before Start, assert the output has no "Exception", and keep the existing OpenURL check for Gliese 667 C after the flight. For Measure I'll write a catalogue CSV with 16 planets, "Big 1" to "Big 16", around a star "Big", and pass it with --catalogue. I'll tap Big, open the Measure window and assert that tblStarA shows a caption line for Big 16. Sixteen planets exceed the 15 free slots if stars are shown, which is probably the default, so the last planet only appears if the pool grows.